In the image-processing form, the first entry in the binary-image list cannot be used. Picking it leaves the channel with no binary image, both when adding a channel and when updating one, so a method that segments from a binary mask finds nothing when that image is chosen. Also, updating a channel keeps its old method name after a different method is picked. Both should follow what the user selects.

Today cmdUpdate_Click and the second handler that uses the same binary-image rule store a binary image only when lbBinImg.SelectedIndex is greater than 0. The comment explains that index 0 and no selection both give an empty ImgBinName and ImgBinID -1. But index 0 is a real item, probably the first channel, which the comment says should be the usual choice. With the new "Binary image" preset that sets Seg_UseBinaryMaskImage, that image has to come through. So I'll change the test to SelectedIndex >= 0 in both places. Only "no selection" (index -1) then falls to the empty name and -1, and SelectedItem is set whenever the index is valid. The comment also needs updating.

In cmdUpdate_Click, UpdateIPMfromForm writes into IPCHN.Method, but the name shown for the channel stays the old one. I'll set IPCHN.Method.IPM_Name from lbMethod.SelectedItem right after that call. I still need to check whether cmdUpdate_Click can run with nothing selected in lbMethod, because then ToString would fail. Tests should pin down three cases. Choosing the first binary image stores its name and ID 0. No selection gives an empty name and -1. Updating a channel after picking another method renames it.